Locale text groups do not survive a save and reload. Saving wraps each group in a second, nested text_group element, and loading a group with several texts appears to drop entries. Writing a group and reading it back should give the same id and all of its texts.

WriteXml opens its own text_group element, writes the id attribute and the texts, then closes it. When XmlSerializer handles an IXmlSerializable it probably already writes the enclosing element for the member, so every group comes out nested twice. The existing comment even notes that I18nString writes only its children. The better fix is to make the group follow that same convention, writing only its id attribute and its texts, rather than changing how the serializer emits the wrapper. That also matches what ReadXml expects when it reads the group.

In ReadXml, each text is added to texts and then reader.Read() is called once more before the check for the group's EndElement. If the read for the text already leaves the reader on the next sibling, which is likely, that extra call skips a node. That would lose every other text, or step past the closing element. Dropping the extra read lets the EndElement check see the correct node. I still need to confirm how the per-text read leaves the reader positioned. A round-trip test should pin down one text_group level in the output, the id kept, and groups with zero, one and several texts reloaded in full, with no duplicate-id exception.